This form still has some leftover clumsiness that makes it harder to read and maintain. The folder-delete button's click handler carries the designer's default name instead of one that says what it does. A local in the drag-drop handler is called `printTitle` but actually holds the count of checked items, which is why a comment has to warn readers about it. A few `.ToString()` calls are made on values that are already strings. The cleanup should leave behaviour exactly as it is: same messages, same folder deletion, same ID lookup. Only the readability of the code should improve.

Reading the form, the delete handler is `button1_Click`. That is the designer's default name, but the button is `button_Delete` ("フォルダ削除"). I want the handler to be `button_Delete_Click` so it matches the control. The designer file wires `button_Delete.Click` to `this.button1_Click`, so that subscription has to be renamed in the same step or the build breaks. I should also search the project for any other reference to `button1_Click`. Probably there are none, but it needs a look.

In the DragDrop handler, `printTitle` comes from `e.Data.GetData(typeof(string))`. The comment admits it is the checked-item count, not a title, and it is put into "選択したプリント…件を" both in the confirmation prompt and in the success message. Renaming it to `printCount` makes the comment's correction unnecessary. I'll shorten the comment to say it carries the count, and update both message concatenations.

The remaining edits drop redundant conversions. `(strParentTag + "-" + NNum).ToString()` is already a string. `err_Message.Message` is a string. `idList[i]` is assigned to the string `printID`, and I am assuming `idList` is a string list. I need to check its declaration before dropping `.ToString()`, because if it held anything else the assignment would no longer compile. These changes don't alter any value, and in the node-tag case a null is impossible because concatenation always yields a string.

Nothing here should change runtime behaviour, so there is no logic to redesign. A quick manual check covers it. Clicking フォルダ削除 should still fire the handler: the root node is refused and a deletion failure still shows the exception message. Dragging checked prints onto a folder should still show "選択したプリントN件を [folder] に移動しますか？" with the same count. New child folders should get the same `parent-N` tags.